In the log setup and old-log cleanup code, a couple of local variables have vague names: a single letter for the root logger and a misleading singular name for an array of files. Rename them so the code reads clearly, with no change in behaviour.

In DefaultConfigureLog the root logger from the log4net hierarchy is held in a variable called g. It gets the file appender and has its repository marked as configured. The name g says nothing. In the cleanup code, dir.GetFiles() is stored in fileinfo, which sounds like one FileInfo, but it is an array that the foreach then walks. I'll rename g to root and fileinfo to files. Both are method locals, so nothing outside those methods can depend on them.

This is a rename only. The appender call, the Configured flag and its comment, the .\mg_log directory, DateTime.Now, and the truncated-days retention logic below all stay the same. No new test is needed: the project should still compile, and logging and old-file deletion should behave exactly as before. I'll check that no other local named root or files is already in scope in either method.